The Scrip Charges Exception screen exports its posting-account list to Excel from three places: the synchronous export path once data is loaded, the path where more than one record is already present, and the background worker's "Excel" progress callback. Each place carries its own copy of the report header, the highlighted column list, the colour styles and the export call. These copies have to be kept in step by hand, and a wording or column fix made in one can easily be missed in the others. All three paths should produce one identical, single-sourced export, with the same behaviour as today.

Right now the export logic appears three times. Each copy builds sRepHdr as "Scrip Charges Exception for Financial Year : " plus CurrentCompany.FinancialYear. Each sets lcFieldname to "SCODE|SNAME|" and lcColorStyle to "Cyan|Yellow|". Each then calls TalteTra.ExportToExcel.ExportDataGrid on mExcelBox.GridControl with the sheet and file name "ScripChgException" and AppResources.XLVersion, and shows lcStr in a MessageHelper "Export Done" box when lcStr is not blank. The copies match today. That is luck, though, since nothing enforces it, and any future change to the header text or highlighted columns has three places to touch.

The simplest fix is a private parameterless method on the class that holds exactly that sequence. The three call sites then call it. I'm keeping the method body writing into the existing fields sRepHdr, lcFieldname, lcColorStyle and lcStr instead of switching to locals. Other code may still read those fields after an export, and I haven't checked every use. Leaving the fields in place keeps the change free of side effects. I could pass the header or column strings as parameters, but every caller uses identical values, so parameters would only add noise. Converting the fields to locals would be a separate cleanup, done after I check their other readers.

Each call site's surrounding steps stay where they are and don't move into the helper. In the first path, ShowLoadingPanel is turned off and ItemsSource is set to loPostingAccount before exporting. In the worker callback, ItemsSource is also assigned first. The second path exports without reassigning ItemsSource. Moving the ItemsSource assignment into the helper would change that second path's behaviour, so the helper touches only the grid's export. The "No record found for Export to Excel." message and the Count > 1 condition stay untouched.

The worker callback runs in the ProgressChanged context, so the helper touches UI objects on the same thread as before. The first path is inside a block that returns right after, and that return stays put. Exceptions from ExportDataGrid still reach the same handlers, because the helper is called from inside the existing try blocks. In the second path that handler is the one writing to LDErrorWriter, and I should check the handlers around the other two call sites too.

A test, or a manual check if the UI isn't testable, should confirm a few things on each of the three routes. The exported workbook should carry the same header with the current financial year. SCODE and SNAME should be highlighted in cyan and yellow. The "Export Done" message should appear only when the exporter returns a non-blank string. An empty list should still give the no-record message.